In the time-limited recruitment odds row, only some fields survive a protobuf read. itemboxId, itemboxName, locationNum and itemOdds are skipped entirely, so after parsing a bytes file they stay 0 or empty. The game then sees odds rows with no box, location or probability. All four fields should be written and read like the other members, with fixed field numbers so the bytes files keep decoding the same way.

Today TtimelimitrecruitOdds4Proto marks only some of its members for protobuf-net; tags 189–191 match the ones the show rows use. The four data fields, itemboxId, itemboxName, locationNum and itemOdds, have only a DefaultValue attribute. protobuf-net ignores any member without a ProtoMember attribute, so those fields are never written and never read. They keep their initial values of 0, "" or 0L. Sibling rows such as the recruit box, the buff shop config and the set name/set tables have the same gap and need the same treatment.

Nothing in the class says which numbers these fields should have. I am giving them 2 to 5 in declaration order: low, unused, and clear of the bookkeeping tags at 189–191. I will say this in the summary comment so nobody later takes the numbers as inherited. The id member probably already holds 1; I need to confirm that so nothing collides. I keep IsRequired false and pick the DataFormat by type. The int and long fields get TwosComplement, matching how the other numeric members look, and the string gets Default. Deriving numbers from field names or adding an implicit-fields contract setting would both make the numbers depend on the code's layout, and the comment warns that tags must never move.

A test should round-trip a populated row and check all four values come back. It should also check that a zero or empty field decodes back to its default.